When an account is looked up and found while building an entry in this user panel, the entry's sign code is overwritten with the one from the APMDTLM record. The sign code should stay as it was set elsewhere, not be replaced during the account match.

In three places the code handles a successful ACCDTBM match the same way: it copies ACC_CODE and ACC_NAME01 into _Entity and then sets _Entity.SIGN_CODE from APMDTLM.SIGN_CODE. The account lookup has nothing to do with the sign code. Having it there means a matched account silently replaces whatever SIGN_CODE _Entity already held, while an unmatched one takes the else path and behaves differently. I'll remove only that one assignment in each of the three branches and leave the account code and name copies as they are. I'm not moving the assignment elsewhere, because the wanted outcome is that the account match leaves SIGN_CODE alone.

I still need to check where else SIGN_CODE gets set, to be sure _Entity gets a sensible value before or after these blocks. I also need to check whether anything downstream was relying on this overwrite. A test should build an entity with a known SIGN_CODE, let each of the three paths find an account, and confirm that SIGN_CODE is unchanged while ACC_CODE and ACC_NAME01 are filled.